When the hands are blended into the IK pose, the left and right hand effectors never reach full weight. The blend stops just short of 1, so the hands do not fully land on their IK targets. The blend should finish with the position and rotation weights at exactly 1.

Right now the blend coroutine starts ikweight at 0. At the top of each pass it checks whether ikweight has reached 1.0. If it has, it sets the value to 1.0 and breaks out before writing it to the effectors. So the last value the left and right hand effectors actually receive is the last one below 1. How far below depends on transIKSpeedPerSecond and Time.deltaTime. The clamp to 1.0 in that branch is dead, because nothing reads ikweight afterwards.

I will reorder the loop so it always writes the current weight to whichever effectors have targets first, and only then checks for completion. I will also clamp the increment with Mathf.Min, so the final frame writes exactly 1.0 and never overshoots. The null-target guards stay as they are. If transIKSpeedPerSecond is very large, the blend goes from 0 straight to 1 on the next frame, which is fine. A test should run the coroutine to completion and assert that both weights on each targeted effector equal exactly 1, while an effector without a target is left alone.